After a ticket is charged from the payment window and moves to its new state, the ticket is left with no state name, so it shows up blank. Elsewhere, a state change copies the name from the server's reply by hand. The state name on any document should always be the one the server returns when it is saved, however the save happens, so the name on screen matches the stored state. While touching the payment window, the amount still to settle, which is worked out the same way in several places, should have one definition.

Right now, once the payment window applies the state transition to the ticket, it sets IdEstado, takes Estado from the saved object or from the local list of states, and then sets EstadoDescripcion to null. The ticket therefore loses its state name, which only comes back on a reload. CambiarEstado takes a different route: it keeps the object returned by Modificar and copies its EstadoDescripcion onto the movement. The name is handled ad hoc at each call site instead of where the document takes the other server-owned fields. I want the document's objetoInsertadoLD to take EstadoDescripcion from the saved object, next to IdEstado, IdDocumento and Estado. Then every save picks it up. CambiarEstado only needs to check that Modificar did not return null or an errorDto, and the payment window must stop clearing the name, or it would wipe what the save just set. I still need to confirm that the save path used here actually runs objetoInsertadoLD on the ticket and on the movement. If it does not, the name would stay stale rather than blank.

When guardado.Estado is null, Estado still falls back to the local list. The description, though, comes from the server's field, so the two could in principle disagree. That is worth a look.

Separately, the expression signo * Math.Round(pendiente - entregado(), 2) appears in recalcular, in adding a payment, in cobrar, and in the automatic cash path. I am moving it into one private method without changing its sign, its rounding, or the "<= 0" check that triggers the automatic charge. Tests should pin down two things. First, after charging with a transition, the ticket's EstadoDescripcion equals what the server returned and is not null. Second, the pending, change and limit messages give the same figures as before for both sales and returns.